The in-game test harness builds scenes that differ from the real game in two ways. The reset-aptitude panel has no name, so the close-all branch in GameMainScene.SetUIShow does not behave as it does in play. The reward pop-up has no item slots. The guild tests need both to match the real scene so they can drive club flows faithfully.

The InGame fixture can create a scene and clean up its data directory. It does not reproduce two details the real scene holds. First, the real scene names the reset-aptitude panel, and GameMainScene.SetUIShow's close branch seems to rely on that name to re-show a panel opened with close-all. I'll add a static helper that sets scene.resetAptitudeMainUI.name to "Anchor_ResetAptitude". The new guild tests call it after the town opens, so the name matters on later window changes. Second, RewardUI expects pre-existing hidden slots in itemList, five of them.

I'll build each slot with Build<RewardItemCog>, giving it mainUI, a tween and a closeTween as TweenAlpha components. Then I deactivate each slot and add it to itemList. Keeping these as explicit opt-in statics means existing tests are untouched. A test should show that a reward pop-up fills these slots and that closing back to town restores the named panel correctly.